The cheque screens need the amount in words split across the cheque's two "amount in words" lines, breaking only between whole words and at the point where the first line's box runs out of room. That way the printed text never overflows or gets clipped. Separately, an amount with more than two decimals gives the wrong paise/cents figure in words, and it should not.

Today AmountInWords takes the decimal as passed. It floors it for the whole part and rounds (amount - whole) * 100 for the fraction. With an input like 10.996, the whole stays 10 while the fraction rounds to 100, so the words come out wrong. Rounding the amount to two places first settles whole and fraction together, so the fraction can never reach 100. There is also no helper for splitting the words across the two lines the cheque layout provides. The create-cheque form, and probably the bulk form with its txtAmountInWords1/2 fields, need one.

A fixed character count would ignore the font and the box width. I would rather measure with TextRenderer.MeasureText in the first-line control's Font against its Width. I add words greedily while the trimmed text still fits, and the rest goes to the second line. That needs System.Windows.Forms here. If even the first word is wider than the box, the first line comes back empty and everything goes to the second. Text that fits entirely leaves the second line empty. Tests should pin the rounding case and both split edges.